GL shader and program objects leak. A program whose cached wrapper has been garbage-collected keeps its GL program and shaders alive forever. When compiling or linking fails, the shader or program that was just created is never freed. Long sessions that recreate or retry shaders keep losing GL names.

In the compile path, when the compile status check fails I read the info log, call CheckError, and throw. The shader handle is dropped without GL.DeleteShader. The link path does the same with the program. Those objects live until the context dies. The fix here is to delete the shader or program right before the throw, after the log has been read, because the log can't be fetched once the object is gone. I still need to check whether a link failure also leaves the two compiled shaders orphaned in the caller.

The Program cache holds weak references, so a collected Program's GL objects are never deleted. I'd rather not use a finalizer, since those run off the GL thread. Instead I keep the handles per source key and delete them the next time Create sees a dead entry for that key. I also read the weak target once to avoid a race between IsAlive and Target. The test should collect a program, create it again from the same sources, and check that the old program name is either freed or was reused for the new one.